Bots can join, pick start tiles and get START, but after that their MOVE and SHOOT commands have no effect. The server reads them and then drops them, so robots never move or fire and nobody gets a new game state. Outgoing messages for a port can also leave out of order or collide when several are queued quickly. This class also no longer builds against the shared protocol helper's names. I want a bot's move or shot passed on to the game, and each client's messages delivered in the order they were queued.

Right now a received MOVE is parsed with ServerProtocolHelper.ReadMoveCommand and handed to OnReadMove, and SHOOT goes to OnReadShoot. Both methods have empty bodies, so the parsed values go nowhere. The fix is for each to forward to the server object, through _server.ReceivedMove and _server.ReceivedShoot, with the port, the parsed direction or range, and the move code. Those server methods probably still need to be checked or written so they apply the action and broadcast the resulting state. The helper now reads the move direction as an Orientation, so the local variable and OnReadMove's parameter change type to match. The enum members the dispatcher switches on are now StartPosition and UnknownCommand, so those case labels need renaming too.

The sending side has a real concurrency problem. SendMessage enqueues onto a plain Queue<string> and starts a new thread running HandleSentMessages for each message. Every one of those threads checks Count and calls Dequeue with no synchronisation. Two threads can dequeue at the same moment, which can corrupt the queue, and they can call _connect.SendMessage in whatever order the scheduler picks. Separately, the lookup with First over _sentMessages and _receivedMessages runs while OpenConnection may be adding a queue to the same dictionary.

I'll take the existing LOCK around the dictionary lookup in both ReceiveMessage and SendMessage, since that lock already exists in this class. On the send side I'll also lock the individual queue, both for the enqueue and in HandleSentMessages around the empty check, the Dequeue and the send. Whichever thread gets the queue lock always sends the current head, so messages leave in queue order no matter which thread runs first. I could switch to concurrent collections instead, but a concurrent queue alone would still let two threads call SendMessage in either order. The lock around dequeue and send is what actually gives the ordering.

The locks are taken in one order: LOCK first, then the queue. HandleSentMessages takes only the queue lock, so as long as nothing takes LOCK while holding a queue lock there is no inversion. It is worth checking that OpenConnection doesn't. Holding the queue lock during the network send serialises sends per port, which is the behaviour I want. A thread that finds the queue empty still just returns, and now releases the lock as it does.

Tests should check that after placement every bot gets "START 0". They should check that "MOVE East 7" brings back a GAMESTATE with move code 7 and the robot one tile further east, and that a second move goes on from the new tile. They should check that "SHOOT 3 9" produces LASER lines for the tiles in front of the robot, and that a move sent before the game starts, or by a spectator, is dropped.